Several card-side key and certificate operations in the card manager behave wrongly. Brainpool P-256 keys are imported with the NIST P-256 curve parameters. Keys generated on the host are written as a whole DER structure instead of the bare private scalar. RSA public keys are rebuilt with stray length bytes inside the modulus and exponent, and the EC public point read back from the card starts one byte too early. Many early error returns also leave the card transaction open, which can block later card access. All of these paths should produce correct keys and always close their transactions.

The import path currently calls MyCard.ImportKeyData with ECParams.secp256r1 no matter which curve the key uses. eCCAlgo is already in scope there, so I can compare its Oid.Value with ECCurve.NamedCurves.nistP256 and pass brainpoolP256r1 when it does not match. This only covers two curves. Any other 256-bit curve would fall into the brainpool branch, so I should check whether the callers ever hand over anything besides those two. In the generation path the host creates the key with ECDsa and passes ExportECPrivateKey straight into the ECCBundle. That output is the full ECPrivateKey DER structure, but the PKCS#12 import passes the card the bare scalar. I will run the export through DecodePrivateKey so both paths hand the card the same form, and leave a short comment explaining why.

Transaction handling is the widest problem. In the delete routines, a failed SelectApplicationbyAppID returns its error string without ending the transaction. DeleteCertificate is worse: it calls BeginTransaction twice, and both calls come before the null check on k, so even the "no keyring selected" return leaves a transaction open. I will start one transaction after the null check and end it on the select failure. In the key-file deletion branch, the transaction is ended only when SelectFilebyID on the public key file succeeds again, which is an odd condition. I will end it unconditionally before returning. The boolean routine that falls through to return false also skips EndTransaction. I am choosing explicit EndTransaction calls over wrapping these methods in try/finally, because their bodies are long and mix several returns. A try/finally would be more robust, and the view-model code is moving to that pattern, so converting these methods later is worth a look.

The key-file recreation step has a status bug. The condition selects the file into retVal and then calls deleteFile without storing its result. When the delete fails, the method returns retVal, which still holds the successful select. The caller then sees success for a failed delete. Assigning the delete result to retVal inside the condition fixes this without changing when the branch is taken.

In both places where an RSA public key is rebuilt from the card's 0x81/0x82 tagged data, the modulus and exponent copies take iLenValue + iLenLength bytes starting at the length field. That puts the DER length bytes inside the integer value handed to asn1Integer. I will copy iLenValue bytes starting at i + iLenLength and keep the cursor advance unchanged. The second decoder needs the same change for its exponent, and I need to confirm that one too.

The EC public key reader copies the point from bKeyData[iStart + 2 + i]. The resulting key is off by one byte. Shifting the start to iStart + 3 probably skips the byte before the coordinates, likely the point-format marker. I need to check the exact layout of that record before relying on that reading. The buffer length, twice KeysizeinBitsECC / 8, stays the same, so the copy now reaches one byte further into bKeyData and must still fit inside the record.

Tests should cover several things. A brainpool key import should pass brainpool parameters. A freshly generated key should reach the card as a 32-byte scalar. The RSA decode should produce a modulus without leading length bytes, for example by round-tripping a known key through the encode and decode path. The EC reader should return the exact X||Y coordinates. A failed delete should return a failing response. Finally, every early-return path should leave no open transaction, which a mock card that counts Begin and End calls can check.